Stations forget everything when the game restarts. Levels, unlocked slots, what is cooking and when it started, and the items in a station's storages all come back as if new. The status storages lose their effect too: after an upgraded FoodStorage or WaterStorage is reloaded, the hunger or thirst maximum is back to its base, and the Canopy's healing is reset. Station progress should survive a save and reload: slots, cooks in progress and levels, with storage upgrades still raising their status. A saved hunger above the base maximum must also load intact, not be capped.

Right now `StationManager.Load` builds every station from its model alone. Each station gets its entries (Level, ProcessCount, Recipie, then Cell, Timestamp and Duration per slot) at their default values. It also gets a fresh input storage and an output storage sized to `model.Slots`. Nothing is written out, so `SaveGameManager` has no station state to persist. The status side has the same gap. Nothing recomputes the FoodStorage, WaterStorage or Canopy bonus from a station's level on load, and `SaveGameManager` sets `Health.Regenerate` to 0 both when it loads a save and when it starts a new player.

I will inject `IDataService`, `Items` and `PlayerStatus` into `StationManager`. `Save` stores two objects per station. The first is a dictionary of its entries keyed by entry name under "Station." plus the uid. The second is a list of `ItemEntry` for its cells, input then output, under the same key plus ".Cells". `Load` reads them back. For entries I use `GetValueOrDefault` against the existing default, so a key that a later version adds still starts at its default. Keeping entries by name rather than by position means a change in the number of slots cannot shift values onto the wrong entry. The cells are put back by index through `_items.Get`. I store plain values through the data service rather than pushing stations into `PlayerJson`. That keeps the station data with the code that owns it, and `SaveGameManager` only has to call `_stationManager.Save()` next to `_playerManager.Save()`.

With the level restored, `Load` applies the status bonus itself. FoodStorage and WaterStorage each add 5 per level to the Hunger or Thirst maximum. The Canopy sets `Health.Regenerate` to 10 + 5 × level and primes `TimerAdv` to `Period`. Because of this, the two `Regenerate = 0` resets in `SaveGameManager` have to go, or they would wipe the Canopy's value. Order also matters. The station load must run before `SaveGameManager.Load` in the installer's `Initialize`, so the raised maxima already exist when the saved hunger and thirst values are set. Otherwise a saved 103 against a base maximum would probably be clamped.

`Load` used to create `StorageInput` itself. I move that default onto the model field, so the input storage always exists and `Cells` can concatenate input and output cells without a null check. The level lookup reads `instance.Data[0]`, which holds only while Level stays the first entry added.

Some edge cases still need a look. An empty cell is saved as a default `ItemEntry`. On load, `Put` is then called with whatever `_items.Get` returns for an empty uid and a count of 0, and I need to confirm that leaves the cell empty and does not throw. A saved list longer than the current cell count, for example after slots are reduced, would index past `cells`. The maxima are added with `+=`, so `Load` must run only once per session, or the bonus stacks.

The existing Canopy test now expects 15 regeneration after one upgrade, not 5. A new test should cook raw fish at the Bonfire, unlock slot 1 and upgrade FoodStorage. It then sets hunger to 103 and quits. After restarting, it should check that the dublons were spent (150 − 15), Cell1 is still unlocked, the hunger maximum is 105 and its value 103. Finally, it moves Timestamp0 back 30 seconds and steps once, then checks that the cook finishes with CookedFish in the output and Cell0 shows the finished state.